Several forms and helpers in the plugins manager spell out fully qualified type names inline, such as System.Runtime.InteropServices.Marshal and PortalPluginsManager.Models.BioEnrollDevice. This is noisy and inconsistent with the rest of the code. The code should use short names, with behaviour unchanged.

In the wave form, the HandSelected field is declared with the full PortalPluginsManager.Models.BioEnrollDevice type. The per-row bitmap copy calls System.Runtime.InteropServices.Marshal.Copy by its full name. Nothing is wrong at runtime; it is a readability cleanup. The same pattern shows up elsewhere: System.Exception, System.Array, System.Drawing.Color, System.Text.Encoding, System.Convert and System.Threading.Thread. Those files get the same treatment so the style is consistent.

Shortening a name only compiles if the matching namespace is already imported in that file. So for this file I still need to check the usings for PortalPluginsManager.Models and System.Runtime.InteropServices, and add them where missing. I also need to make sure no local member or another imported namespace defines a type called Marshal or BioEnrollDevice. If a local member did, the short name would bind to it and the code would silently pick the wrong type, while a clash between two imported namespaces would fail to compile as ambiguous. The row-by-row copy loop and its stride handling stay exactly as they are. Since behaviour doesn't change, a clean build is the main test, plus a quick capture in the wave form to confirm the bitmap still renders.